Trainers assigned to a wrestler are supposed to give that wrestler's side boosts in battle, but today they do nothing. The battle character info popup never lists them, and strike and block gem counters are never raised by them. Trainer boosts should show in the popup and count in fights for both the player and the opponent, while PVP battles keep carrying no boosts at all.

Right now `UpdateLegalBoosts` only sets `boostsLegal` from `StateData.IsPVP`. Nothing fills `Buffs` from the wrestlers' trainers, so the gem counter adjustment that sums `Buffs[type.IntValue]` by modifier has nothing to add. The source data falls short too. `GetActiveBuff` builds each `BuffData` without `Modifier` or `Amount`, and it puts the trainer's data ID into `GroupID`, so even a filled list could not say which gem it raises or whose wrestler it belongs to. My plan is to rebuild `Buffs` on every `UpdateLegalBoosts` call, one list per side, taken from `PlayerWrestlers` and `OpponentWrestlers`. A side gets an empty list when boosts are illegal or its array is null. I skip null wrestlers and pass `skipLockedSlots` as true so that locked trainer slots give nothing.

`TrainerData` needs `Modifier`, `Amount` and `BuffDescAI`. `GroupID` will now carry the owning wrestler's group. Because of that, `GetFilteredBuff` can no longer look up the type through `GroupID`, so `BuffData` carries a `TrainerType` instead. The counter adjustment should go through `GetPreviewBuffs` with the acting wrestler's `GroupID`, not through the raw side list. That way both the popup and the damage read the same buffs, which are probably filtered by group. The test harness's team file has to give wrestlers trainers. A test should check the popup text for each side, that the no-boosts message shows exactly when there are no boosts, and that strike/block damage differs between road and PVP.